Three network helpers give wrong answers or leak sockets. GetDefaultGateway looks only at the first interface the OS lists, which is often inactive or has no gateway, so it returns null on machines that have one. Is64BitPlatform reports false when a native 64-bit process calls it. The free-port search leaves a socket open for every port it fails on. All three need fixing.

GetDefaultGateway takes the first entry from NetworkInterface.GetAllNetworkInterfaces() and gives up if it lacks a gateway. That entry may be down, or a loopback or virtual adapter with no gateway. Rather than walking every interface by hand after the first, I pass a predicate to FirstOrDefault: OperationalStatus must be Up and GetIPProperties().GatewayAddresses must be non-empty. The null return when nothing matches stays, and the comment changes to match. Is64BitPlatform checks only PROCESSOR_ARCHITEW6432, which is set only for a 32-bit process on 64-bit Windows, so a native 64-bit process falls through to false. IntPtr.Size == 8 settles that case first, and the WOW64 check stays for 32-bit processes.

The port loop creates a Socket inside a try and has an empty catch. When the later call fails, probably the bind on a taken port, the socket is dropped without being closed, once per busy port. I declare sock as null before the try so the catch can close it when it exists. If the constructor itself throws, sock stays null and there is nothing to close. A test run in a 64-bit process should get true from Is64BitPlatform. The port search should still return a usable port when the ports before it are taken. The gateway logic depends on the machine, so a test can only check that the result is either null or a gateway of an interface that is up.